The application layer that schedules drive work (downloads, uploads, deletions, label updates, electronic-form imports and the synchronization guard) still refers to task kinds, internal file states, seat types and a drive-query parameter by names that no longer match the shared drive definitions it is meant to compile against. Until those references agree, the layer does not build against the shared definitions. I want every such reference to use the shared vocabulary, with behaviour left exactly as it is: the same tasks queued, the same states targeted, the same credentials chosen. Otherwise the refactor of the shared drive definitions cannot land.

This class is the scheduler for drive work. It queues downloads in batches: whenever the list passes 100 entries it is flushed, and whatever remains at the end is flushed too. It also queues single imports and exports, deletions by name or by IFile, accepted-version updates, evidence-number updates and electronic-form imports. Before a download starts it checks for a running synchronization: an in-progress record that started within the last 6 hours and was updated less than 90 seconds ago blocks it. All of this names members of TypeTask and InternalState, and the drive's GetFiles call takes a named argument, sdVisffiableTag. The meaning of that name is unclear.

The shared definitions are being consolidated. SdFileRecord now sits in PrilaDex.SDrive.Defs, and the tests import InternalState and DocumentState from there. Along with that the vocabulary moves to the shared names: Synchronize, GetFile, UploadFile, DeleteFile, UpdateLabel, ImportElectronicForm for task kinds, Uploaded for the old Sent state, and label for the GetFiles tag argument. So the work here is renaming at the call sites, nothing more. Each old name maps to one new one and each call keeps its arguments and callbacks. ExportFile and the version-acceptance paths still pair the upload task with SdFileTaskAction or SdFileIFileTaskAction and SdFileTaskAdequacy exactly as before.

I don't want to keep aliases for the old names or add a translation layer. That would leave two vocabularies for the same persisted numbers, and the next reader would have to wonder whether DocumentsSend and UploadFile differ. A plain rename is cheaper to review and makes the compiler point at every missed spot.

The real risk is in persistence, not in the code. pwTaskRepository stores the task type and state as short, and SdFileRecord keeps State, InternalState and DocumentKind as Int16. The renamed members must keep their numeric values. If Synchronize is not the same number Synchronization was, the guard that reads existing task rows silently stops matching, and downloads could overlap a running synchronization. The same goes for Uploaded versus Sent on stored file records. I still need to check the enum declarations to confirm the values line up. I also need to read the comments that spell out the state rule. When AcceptedVersion equals Version the target is Uploaded, otherwise Downloading, so version 3 with accepted version 2 still leads to Downloading and a fresh download.

The seat-type code in the session class moves in step. NotSet becomes Unknown, Sender becomes HM and Receiver becomes FK. The receiver check still runs second, so a module name carrying both kinds of marker ends up FK. Any seat other than HM, Unknown included, still takes the receiver credentials. I should search the rest of the solution for lingering uses of the old member names and the old GetFiles parameter name. Callers that pass the tag positionally won't notice the rename, but named callers will fail to build. That failure is the point.

For tests, the new suite already covers SdFileRecord. ExistsFileToImport needs RealName.Version.txt, and also the .edp when the record has an electronic form. CopyFrom keeps OriginalName as FileName and the drive name as RealName. GenerateSmfFileName yields the .drv name. I'd add a test that pins the numeric values of the renamed TypeTask and InternalState members to what existing rows hold. Ideally another asserts that an in-progress Synchronize record updated under 90 seconds ago blocks the download while one updated 2 minutes ago does not.